An invoice line's `moredetails` is only partly modelled. Agent, brand, colour and size, customer-group price, add-on charges, rental and subscription periods, trip details and VAT exemption are kept only as raw JSON, so nothing can read them as typed values. The unit a line is sold in is just a name, with no price, conversion or barcode. The invoice's own `moredetails` (its shipment and order) has no model at all. I want lines, and the invoice itself, to carry these details as real properties while still keeping any keys nobody models.

Today `InvoiceData` keeps its line details in `_moreDetails`, typed `InvMoreDetails`. That class models the line's variant and batch flags, the location, the entered price and `IncTax`, `CentralSyncId` and `InvNo`. Every other key ends up in the `[JsonExtensionData]` `Values` dictionary. That keeps the data, but anything that needs a rental end date or a VAT exemption reason has to dig a `JToken` out of a dictionary. `qtyin` is a plain string, so the unit's price, conversion and barcode are not on the line. The name `InvMoreDetails` also suggests invoice level, yet it describes a line, and there is no class for the invoice's own `moredetails`.

My plan is to split the two roles. The line class gets its own name (`SalesMoreDetails`) and takes on the missing keys as properties: agent, nick, brand, colour, company, size and part; customer group and its price; additional charge, add-on, order-type surcharge and sticker quantity; the variant's central sync id and its code list; a manual selling price; the mobile "running" marker; rental and subscription periods; trip number and kind; VAT category and exemption fields; dimensions, service categories and booking. The name `InvMoreDetails` then goes to the invoice itself, holding `Shipmentx` and `Orderx` plus the same extension-data bag, so unknown invoice keys also survive. I could grow the existing class to cover both shapes, but then one type would describe two different JSON documents, and every line would carry shipment and order objects it never uses.

For types I use `DateTime?` for the rent and subscription dates and `double?` for `SubVal`, so a missing value stays distinct from zero. `HasVarient` is also nullable, because "not stored" and "false" probably need telling apart. `qtyin` becomes an `InvoiceDataQtyUnits` object. I also add `item_More`, a snapshot of the item's own details taken when the line was made. Because `qtyin` is serialized, I still need to check whether any stored JSON has it as a bare string, since that would no longer deserialize into an object.

`Batch` is null by default today. I default it to a new instance so readers stop null-checking. `ShallowCopy` already duplicates `Values` and `Batch`. It must now also duplicate `VCodeList` and `SCat`, or a copied line would share those collections with the original. `Dimen` and `bookingX` remain shared references in the copy; I'll leave that as it is for now. The line class becomes `IDisposable`, clearing its dictionary and lists. `Dispose1` resets `qtyin` to a fresh unit object and builds a fresh line details object.

Two read-only aliases help code that expects other names. `TotalTaxPercent` is `Tax + Cess`, next to the existing `TotalTaxPercentWithoutCess`. `TotalWithDiscount` is simply `TaxableAmt`. Both are `[JsonIgnore]` so they never reach storage. Beyond this file, every place that builds or reads line details as `InvMoreDetails` has to switch to the new name. Any code treating `qtyin` as a string must change too, and whoever reads the invoice's `moredetails` can now use the repurposed `InvMoreDetails`. `ServiceCategory`, `ItemCubicFeet` and `BookingDetails` need to exist where I reference them.

Tests should cover these points:
- A line's `moredetails` JSON with both modelled and unknown keys round-trips without loss.
- Missing dates come back null.
- A `ShallowCopy` whose `VCodeList` or `SCat` is changed leaves the original untouched.
- `Dispose1` leaves an empty unit and empty details.
- `TotalTaxPercent` equals `Tax + Cess`, and `TotalWithDiscount` equals `TaxableAmt`.
- Invoice JSON with shipment, order and an extra key round-trips intact.